When the connected beam's circumscribed box is widened with a member's local bounding box, only the min and max corners are transformed into global space. If the member is rotated, the global box comes out too small and can miss parts of the member. The box needs to enclose the whole transformed bounding box.

Right now, after `ConnectedBeam.GetCircumscribedBox` builds the box and assigns it to `cb.CircumscribedBox`, the code takes `bb.MinimalPoint` and `bb.MaximalPoint`, transforms each with `matrix44`, and adds them to `circumscribedBox`. That is only correct when the transform is a pure translation or axis-aligned scale. Once there is rotation, the other six corners of the local box can land outside the axis-aligned span of those two transformed points. The global box then underestimates the extent, and anything relying on `CircumscribedBox` works with clipped bounds.

The fix is to transform all eight corners, built from every min/max combination of X, Y and Z with `Point3D.Create`, and add each one. I prefer this to something like transforming just the two corners plus a margin, because it gives the exact axis-aligned hull of the rotated box. The two original corners are still among the eight, so the result is never smaller than before. A degenerate, flat bounding box just produces duplicate points, which is harmless. A test should rotate the member, for example 45° about the global Z, and check that the box's min and max match the hull of all eight transformed corners rather than only the two diagonal ones.